In the camera letterbox setup, the local holding the screen's actual aspect ratio is named `targetaspect`, as if it were the desired aspect. That misleads anyone reading the comparisons against the normal and wide aspects. It should be renamed to say what it holds, with no change in behaviour.

In `Start`, the camera letterbox code divides `Screen.width` by `Screen.height` and stores the result in `targetaspect`. It compares that value against `NORMAL_ASPECT`, and then against `COMPUTER_WIDE_ASPECT`, each within `EPSILON`, and picks a `camera.rect` from the match. The value is the real screen aspect, not a target. The name invites confusion with the constants, which are the targets. Renaming it to `screenAspect` makes each comparison read as screen against expected.

This is a local-only rename inside `Start`, so no other file or caller depends on it. I need to update every use: the `diffAspectRatio` computation and the `else if` branch. The arithmetic, thresholds and rect values stay the same. No new test is needed. If one exists, it should still show the same rect chosen for each aspect, and that confirms the behaviour has not changed.